The weapon list item code is harder to read than it should be. The attack multiplier line has clutter that adds nothing, and the popup helper names its prefab variable vaguely. Tidy both without changing what players see or how the popup opens.

The attack text in cWeaponListItem casts mData.atk_up to float before dividing by 100f. The divisor is already a float literal, so the division happens in float either way. The cast only adds parentheses and noise. atk_up is probably an integral field, and in that case dropping the cast gives the same value. The "x{0:f1}" output stays the same, for example "x1.5" for 50, as the comment above it says. I should still check the field's declared type to be sure it is not something the compiler would treat differently.

In MakeWeaponPopup, the local go holds what LocalDefine.GetPopupPrefab returns. That is the prefab asset, not the instance NGUITools.AddChild creates, so "go" hides that difference. I'll rename it to prefab and keep the same calls and order. Nothing outside this file changes. A simple check that the multiplier text is unchanged for a few atk_up values would cover it.